Copying imported text into a target table fails when a string column has no length limit: a pasted code such as "A-100" should come through whole. Values that are too long only with their spaces should also be cut to the column's limit, not slip past.

Today, when both the source and target column are strings, the code checks the trimmed value against table.Columns[s].MaxLength and, if it is longer, takes Substring(0, MaxLength) of the untrimmed value. An unlimited DataColumn reports a MaxLength of -1, so every value, even an empty one, passes the test. The Substring call then gets a negative length and probably throws, which breaks the copy. Separately, a value whose trimmed text fits but whose padded text does not is not cut at all. That is probably why too-long values still reach the column.

I'll make the test skip columns whose MaxLength is negative, and measure the same untrimmed string that gets cut. That way the condition and the Substring agree. I'd rather not trim before the cut, because that would silently change values that already fit. The existing example still holds: at MaxLength 5, "abcdefg" becomes "abcde". For tests, I'll expose the protected AssignCorrectDataTypeAndColumnLength through the test sheet. I'll pin down that "A-100" lands unchanged in an ItemCode column created without a MaxLength.